The bonus-cheque test works out its expected society id and cheque number by asking the same Initial-row code (IniDistSociety) that the screen itself uses. If that code returns the wrong society or centre, the test still passes, because the expected value is wrong in the same way. The test should instead state the real values from the Initial row. It should also use a farmer name that contains an apostrophe, such as D'Souza. Then we can confirm that the cheque is made and that the printed "in favour of" name is stored exactly as shown on the form.

Right now BonusChequeIsMade inserts the Society_Details row with Society_Id taken from new Data.IniDistSociety().soccode. It builds the expected ChequeId as "BC" + pur_centercode + "00001" from a second IniDistSociety instance. Both expectations come from the class whose reading of the Initial row is part of what the form depends on. A wrong soccode or pur_centercode would move the test's expectations along with the form, and nothing would fail. The farmer name is also plain "Ram", so only the simplest text ever reaches the cheque.

I want to write the values out as literals. The society is '410201'. The cheque id becomes "BC4102010100001", which means I expect the centre code in the Initial row to be 41020101; I still need to check that against the seed data the fixture loads. Hard-coding couples the test to that seed. I accept that, because the point is to check that IniDistSociety reads the row correctly, and a literal is the only independent oracle I have. Building the id from a helper would bring back the same circularity.

For the name, I use 'Ram D''Souza' in the FarmerReg insert, which the database stores as Ram D'Souza. The combo text should then read "Ram D'Souza / Shyam". Whether the bonus-cheque save path quotes ChequeFavourOf correctly still needs a look. If it concatenates the value into SQL, the apostrophe should break the insert. If it stores something other than the displayed text, the comparison should catch that. So I add an assertion that cheque.ChequeFavourOf equals "Ram D'Souza / Shyam", next to the existing amount and quantity checks. The cheque.found assertion already carries the message-box texts, which should surface any error the form shows on a failed save.

What the test should pin down, then, is four things. The society and cheque number must match the literal Initial-row values. The amount must stay 2250.00, which is half of 300 a quintal on the 10 + 5 quintals, and the quantity must stay 15.00. The favour-of name must keep its apostrophe from the form through to the stored cheque. The receipts, the village choice "9901" and the rest of the setup stay as they are. The comment above the test needs updating to say where the society and cheque number come from, and that the name holds a quote.